The debt and notice report services fail when a caller leaves the declaration-type list unset. A request that simply omits BeyanTipleri arrives as null, not "". The reports treat only an exact empty string as "all declaration types", so a null value is pushed into the IN-list builders as if it were a real list. For example, the call-to-pay list for a debtor with an overdue debt should return that debtor and the debt line whether the criteria left the type list empty or never set it. A missing list should mean no filter, the same as an empty one.

In this file, four queries add a declaration-type filter: the payment-order header and detail queries, which filter on BEYAN.BEYANTIPI, and the follow-up header and detail queries, which read VB.BEYANTIPI from the view. Each one is guarded by `gelenDegiskenler.BeyanTipleri != ""`. Null is not equal to "", so a null value passes that test and goes into BeyanTipiTamSayiListesi. That helper's summary says callers only use it with non-empty input, and it splits and normalises the text. With null it probably fails outright, or at best builds an IN clause with nothing sensible in it. Either way a caller that simply never set the property gets no report, when the intent was "no filter".

The fix belongs at the guard, not inside the helper. If I taught BeyanTipiTamSayiListesi to return something for null, the caller would still append " AND ... IN(" and ")" around it, and an empty IN list is not valid SQL. So I want the filter skipped entirely. `string.IsNullOrEmpty` does exactly that and keeps the "" case unchanged. I also update the helper's summary and the comment on the header query, so they say the filter is skipped for null or "", not only for an exact empty string.

The header and detail queries have to stay in step. If one query filtered and the other did not, the detail lines would not add up to the header totals. So all four guards in this file change together. The same `!= ""` pattern sits in the other report services in front of their own list builders: BeyanTipiListesi, BeyanTipiInListesi, BeyanTipiSayiListesi, SqlListe, and one spot that keeps only the numeric items. Those guards need the same change so that every report treats a missing list the same way.

Some edge cases stay as they are. A string of only spaces is neither null nor empty, so it still reaches the helper and, as its summary says, becomes a single '' item. A value that one of the other builders filters down to nothing can still produce "IN()"; a comment in another service already notes this for a value like "abc". Both are separate from the null problem and this change does not touch them. The non-empty path, including the integer normalisation of items like " 007" or "+5", is also unchanged.

The test should build the criteria the way a real caller might. It sets the name filters to "" but never assigns BeyanTipleri, so the property stays null. It writes one debtor with an overdue debt, calls TebligatOdemeyeCagriListesi with notice status 3, and checks that BVKTEBLIGATBASLIK has exactly one row with BORCTUTAR 1000 and that BVKTEBLIGATDETAY has exactly one row. That pins the behaviour down: a missing type list means no filter, and the header and detail still agree.